The game-data and protocol enums that the quest window depends on have been renamed and reorganised: tutorial flags, award page types and popup window types. The quest window still uses the old member names, so it no longer builds against the current definitions. The window should work as it did before. Its tutorial should fire on first open. Each of its eight tabs should show a page of quests, and awards marked as hidden should stay out of the list. When nothing can be claimed, a plain notice should appear. Other windows are being moved to the new names at the same time.

The quest window references the shared enums in several places. When it is created, it asks `GData.PlayerParams.CheckTutorFlag` about the award tutorial flag and passes the result to `TutorialWnd.RunTutorial`. In `Start` it binds eight tab buttons to `OnClickTabBtn`, one `_AWARDDATA_.PAGE_TYPE` member each. Both order-building loops skip awards whose `ePageType` is the "none" page type, the loop over already-earned awards and the loop over `IsCanAward` candidates. When the quest list is empty, it opens `PopupWnd` with string 3006 and message data 200. The field `m_PageType` starts at the type bound to the second tab.

The cause is a rename and reorganisation in the shared definitions. `TUTOR_FLAG_AWARD`, `PAGE_NONE`, `NORMAL`, `ACHIEVEMENT`, `CHALLENGE` and the rest, plus `PopupWnd.MainType.Primary` with `MinorType.Confirm`, are probably no longer the names the definitions expose. The same thing is being fixed in the shop window, the equip merge window and the main screen's tutorial check. The tutorial flags there now seem to be named after the window they belong to. So the quest window's flag becomes `TUTOR_FLAG.QuestWnd`, in the same way the shop uses `TUTOR_FLAG.ShopWnd`.

For the tabs, I am not matching old names to new ones one for one. The page types are a new set: `MAIN`, `DAILY`, `GROW`, `HERO`, `EQUIP`, `ACTIVITY`, `WEEKLY`, with `MONTH` kept on the last tab. The buttons run in that order from index 0 to 6. I want each button to point at the page the layout has in that slot. A name-based mapping would send the old `DAILY` tab on index 2 to the new `DAILY`, and two buttons would end up on the same page. The "don't show" type becomes `NOT_DISPLAY`. Both filters keep their sense: earned awards with that type are left out, and claimable ones with it are skipped.

The default for `m_PageType` needs care. `OnClickTabBtn` returns early when the requested type equals `m_PageType` and `upData` is false. The old default was the type on the second tab, so I move it to `DAILY`, which now sits on that same tab. This keeps the starting page and the early return behaving as before. If the default pointed at a type no tab uses, the first tab click would always rebuild. If it pointed at the wrong tab, that tab would be ignored on first click.

The empty-list popup becomes `MainType.Alert` with `MinorType.Message`. The old confirm pairing probably no longer exists under that name. The screen is only telling the player that nothing is available, so a message-style alert fits. The string id 3006 and the data 200u stay the same. Whatever callback the caller sets after creating the popup still needs a look, because a message popup may not offer the same buttons as a confirm popup.

A test should pin down the following. The window builds against the current enums. On first open, the tutorial runs with the quest window's flag. Clicking each of the eight tabs sends the expected page type, and tab 1 is both the default and a no-op on the first click. Awards of type `NOT_DISPLAY` appear in neither list. An empty list brings up the 3006 alert with message data 200.